When another program already holds UDP port 9999, a manual device search currently fails silently. Every adapter fails to bind, the error is swallowed, and the user sees no devices and no explanation. In that case the search should instead show the message "Порт 9999 используется в другой программе!" so the user knows why nothing was found. A test should cover this.

Right now the broadcast client tries to bind a UdpClient on each adapter and catches every exception with an empty block. When the port is taken on all addresses, Interfaces ends up empty and no error reaches the caller. The comment in the finder still claims such failures are swallowed inside the client. I want the client to keep ignoring adapters that fail individually, but to remember the last SocketException and throw it when no adapter binds. I don't want to throw on the first failure, because one unusable adapter must not break the search for the others. The finder comment needs updating to match, and the code that shows the message probably needs a check so the error maps to the port-in-use text.

For the test, I'll bind 9999 on IPAddress.Any from a UdpClient with ExclusiveAddressUse set. Mono otherwise sets SO_REUSEADDR, and then every adapter's bind would still succeed. The binding and the menu click have to happen on the UI thread once Finder is null. The existing no-network test already spells out that wait-then-act pattern inline, so I'll pull it into a WhenIdle helper and use it in both tests. The test should assert the exact message text and then close the message box.